The field event handling in the navigator's rebuild is hard to follow because the two values identifying the running field event go by opaque names (fec1, fec2), and the loader that receives them calls them generation and worldId, which they are not. Anyone reading how an event's spots and NPCs get merged is misled. The event's identity should read as a major and minor number, named the same at the call site and in the loader, with no change in behaviour.

Rebuild asks Field.TryGetFieldEvent for two numbers and keeps them in fec1 and fec2. It compares them against _loadedEvent to decide whether the area counts as changed. When fec1 is positive it passes both to FieldTargets.LoadFieldEvent and logs them as "field event {a}_{b}". Then it stores them in _loadedEvent. The log's underscore form and the (Major, Minor, Div) tuple used for the area itself suggest the pair is the event's major and minor ID. So eventMajor and eventMinor say what they are, and they also make clear that "> 0" tests whether any event is running.

The loader's parameters are the worse problem. generation and worldId suggest something unrelated to a field event, and they disagree with what every caller passes. I'd rather rename them to eventMajor and eventMinor too, so both ends use one vocabulary, than add a comment explaining the mismatch. A comment would rot, and the names are all there is: the loader currently returns two empty lists and ignores its arguments. Its doc comment already speaks of the event's files, so it needs no edit.

This is a pure rename. The comparison, the merge of NPC placements by Item1, the log text format and the _loadedEvent assignment all keep their current logic. No other caller needs touching, though I should still check for other call sites of LoadFieldEvent and any named-argument uses of the old parameter names. Existing tests should pass unchanged. A useful one would pin down that a change of event major or minor alone, at the same area, still counts as an area change.